Several model classes use cryptic local names that make them harder to read and review. Examples are tmp and str in the seat-duration formatting, p in EventShiftDTO.Equals, and similar names in the event, party and table-rule comparison code. The maintainer wants these locals to say what they hold, so the intent is clear to future readers. Behaviour must stay exactly the same.

In this file the SeatDuration formatter parses the JSON into a variable called tmp. It then maps each entry to a formatted hours-and-range string in a variable called str, which is really a sequence of lines later joined with Environment.NewLine. Equals casts obj to EventShiftDTO as p and compares EventShiftId. Neither name tells the reader anything. I'll rename them to rows, lines and other, which match what the comments already describe. The same kind of rename applies to the sibling model files: org, newnew, a, iweek, wday and similar names become original, current, shift, weekdayBit and matchedDays.

This is purely local renaming. There are no signature changes, and no public members or serialized property names are touched, so callers and JSON shapes are unaffected. I'm deliberately leaving the logic alone, including the null-id equality noted in the comment and the catch fallback. Folding in behaviour changes would muddy a rename-only review. Existing tests should pass unchanged. A quick check that SeatDuration output and Equals results are identical before and after is enough.